The semester test saves the game from the pause menu and loads it back from the main menu by repeating, click for click, the same UI steps that the shared SaveAndLoad helper already plays. If the save or load panels change, both copies have to be fixed, and other tests cannot reuse the halves. Each half should be defined once and shared by every test that saves or loads.

Right now the test that carries a semester stage across a save does its own clicks. It opens RightBottomPanel/Setting, then Save on the PauseUIPanel, NewSave on the ArchiveUIPanel, Confirm on the SaveArchivePanel, and waits one frame. Later it goes through MainMenu/LoadGame, picks the first entry under List/Content, presses Detail/Load, and waits until ArchiveMgr reports an archive is loaded and GameLoadingManager is no longer loading. SaveAndLoad in the shared helper does the same steps, so the two copies can drift apart.

I'll split SaveAndLoad into a save-from-the-pause-menu half and a load-the-first-save half. SaveAndLoad keeps calling both, and the save half returns the pause panel's transform, because SaveAndLoad still needs it to click MainMenu. The test then calls these two helpers. Its load path still needs the main menu open first, so it calls StartToMainMenu and drops the unused return value. The save half leaves the archive list and pause menu open, which the test never closed anyway. The helper's load wait probably matches the old inline condition; I should check that. The test needs no new assertions. It should still show the stage surviving the reload and mission 1002 having one instance.